The production integration code no longer lines up with the names used by the shared group, job-type and manage-level definitions it depends on. Those definitions probably now use different member names, so this file and its neighbours fail to build. The references need updating so the code compiles again. The import behaviour must stay the same: invoice groups from an invoice job file are still created as system-managed invoice groups tied to the order transaction, and other groups are still left in the file.

Today the group-creation path calls `groupManagerBC.CreateNewGroup` with `GroupType.SystemManagedInvoiceGroup` and sets `SystemManageLevel` to `GroupManageLevel.Order`. The import loop only acts when `group.Type` is `ImportExportGroupType.InvoiceGroup` and `jobType` is `JobType.Invoice`. The surrounding files are moving to the renamed members (`GroupType.Production`, `GetOwnerFacilityId`, `SchedulingUnitSizeCalculationType.Override`, and so on), so I am mapping each old name here to its counterpart: `GroupType.InvoiceGroup`, `GroupManageLevel.OrderTransaction`, `ImportExportGroupType.Invoice` and `JobType.ExternalInvoice`. The goal is a straight rename, not new logic, so the comment about importing only invoice groups for invoice jobs stays accurate.

The risk is that a new name means something different from the old one. I still need to confirm that `JobType.ExternalInvoice` covers the jobs the old `Invoice` value did. I also need to confirm that `GroupType.InvoiceGroup` still produces a system-managed group. The code casts `newGroup as InvoiceGroup` and uses it without a null check, so a different concrete type would cause a null reference rather than a clear failure. `CreateSystemManagedPricingForGroup` also assumes a system-managed group.

A test should import a file that mixes invoice and other group types, under the invoice job type and under a different job type. It should check that only the invoice groups are created, only for the invoice job type. Each created group should be an invoice group with manage level `OrderTransaction`, and it should be added to `InvoiceGroupCollection`.